The storage interface that this instruction compiler uses is being renamed across the codebase, from IWelratorStorage to ISimaticStorage. The same goes for its extended variant and its concrete class. This compiler still refers to the old name. Until it follows the rename, it will not build against the updated interface, and neither will the other callers. Behaviour must stay exactly as it is now. The work is purely a rename.

Today the code declares a local of type IWelratorStorage. For struct-typed operands it calls CheckIfTheSourceTypeIsSdtResolvedSymbol, which tests whether the ident is an IWelratorStorage, casts it, and reads the LibBlockRef of the member's type data. GenerateInstructionsForResolvedSymbolType then takes that storage and pulls the member out of it. The interface is being renamed, so every type test, cast, out parameter and parameter type here has to switch to ISimaticStorage. The logic stays the same: the early return when srcType is not Struct or the ident is not a storage, the null result when a member has no type block reference, and the order of the generated statements.

I'm leaving the local and parameter names as welratorStorage. Renaming them would add churn and risk without changing anything. Other callers go along with this: the PreGate load checks, the EFB and read-only parameter validation, the pointer constant code that uses the extended interface and the concrete class, the new-symbol service, the VAT display update and the string-char pair converter. The rest of the solution probably still needs a search for stray old names, including in comments. Existing tests for resolved-symbol variant type conversion should pass unchanged. They should cover a struct storage with and without an SDT reference, and a non-storage ident.